The variant types have been reworked: the "none" type is now Sonstiges, and the billing type is Abrechnung instead of Rechnung. The Bauabschnitt variant control still uses the old member names, so it no longer matches the enum other code now relies on. When a selected display name cannot be parsed, or nothing is selected, the saved type should fall back to Sonstiges. Once a billing main group exists, Abrechnung should be left out of the offered types. Without this, the variant dialog and the export logic disagree about which type means what.

This control reads the chosen entry from comboBoxEdit_VarianteType and parses its Displayname back into a Bauabschnitt_VarianteType through EnumTools.GetENumValueFromDescription. If no member matches, it catches ArgumentException and uses kein instead of aborting the save. It also uses kein when the selection is not a selectElementEnum. AppendAllEnumerationToCombobox passes Rechnung to AddEnumeration when IsOneMainGroupTypeOfBilling is true, and the comment says that type is then left out of the offered list. The selection handler passes kein to pruefeEnumerantionWertUndSetzteCheckedFlagge. The enum now names these roles Sonstiges and Abrechnung. Elsewhere, the CPI export check compares the current main group's type against Abrechnung. So the old names here no longer describe the same types.

The fix is a direct rename at all four places: the two fallbacks, the billing exclusion and the checked-flag comparison. I keep the structure as it is, including the catch-and-fallback. I also update the two comments so they name Sonstiges and Abrechnung. I considered mapping old names onto new ones, but the code never stores member names, only descriptions. Whether saved display names still match the new descriptions probably needs a look. If they don't, existing variants would quietly fall back to Sonstiges on their next save.

Tests should cover three cases. An unparsable display name, and a non-enum selection, must both yield Sonstiges. With a billing main group present, Abrechnung must not appear in the combobox. Changing the selection must compare the new value against Sonstiges when setting the checked flag.